In CListaBichos, two loops that walk the list through m_TBichoToken_Iter hold the current element in a local called pBicho2. In the second loop a parameter named pBicho is also in use, so the two names read almost the same. That makes it easy to compare or dereference the wrong one. The local should get a name that says it is the list member being visited. Behaviour must stay exactly the same.

Both loops take the current element with ((TBichoToken)m_TBichoToken_Iter).pBicho and store it in pBicho2. In the first loop it is compared against the container, habitáculo and escondite that were looked up earlier. In the second loop it is the element whose container, habitáculo and escondite are fetched, and those are then compared with pBicho. The names pBicho and pBicho2 suggest two peers, or a copy of the same thing, when really one is the subject and the other is whichever member the iterator points at. That is the whole problem: a reader can easily mix them up in conditions like pBicho == bichoContenedorEnElQueEsta.

I'll rename the local to miembro in both places. It says plainly "the list member being visited." I'm leaving the token field pBicho and the method parameter as they are, because other code probably relies on them and renaming them would spread the change. The same kind of cleanup is happening in the facade selection zone, where v, v2 and so on become baseIni, corte and puntoMundo, so this stays in line with that.

The rename is purely local. Each name lives only inside its own while block, so nothing outside the file is affected, and the new name must not clash with anything else in those blocks. The loop conditions, result and seguir, and the bTodos check stay as they are. Any tests on these lookups, such as a member that is the container, habitáculo or escondite, or the bTodos cases, should still pass without any edits.